The import and header-edit tests each repeat the same checks on a saved pattern, and the copies have drifted. One skips the data-size field, and each looks for its list row by a hard-coded name. I want one consistent check of every saved pattern so these tests stay aligned.

Right now the ASCII and MAT import tests each check four things. They read the sample rate with HeaderInt at offset 124 and the data byte count at offset 140. They check that the file length is 272 plus that count. They check that a row in Main.lvLocal has "Saved" as its first column. The header-edit test checks the length (minus 272 it should be 1040) and the rate at 124, never offset 140. It looks for its row by the literal "Smaller". The literals only work because they happen to match the names the tests chose.

I'll add a shared assertion to the UI test module. It takes the form, the saved path, the expected rate and the expected data bytes, and runs all four checks. It matches the row against Path.GetFileNameWithoutExtension of the saved path, so no literal can drift out of step with the file. This probably assumes the first column of lvLocal shows the file name without its extension, which needs a look. The header-edit test will now also require 1040 at offset 140. I expect that to hold, because the header field and the file length should agree, and the test should pin down exactly that agreement.